When rebar objects are copied, the offset between originals and copies is measured from the bounding boxes of all of them. That goes wrong when only part of a set is copied, or when several copies are made at once. The offset should match the copy's real displacement from its own original, so copied bars line up correctly.

TryGetDelta currently unions the bounding boxes of every original and every copy and takes the displacement from those two boxes. It only works when the copies are an exact one-to-one set of the originals. If the user copies only some of the bars, or pastes several copies, the two unions cover different extents and the delta comes out wrong. Each copy still carries its original's id under ObjectIdKey, so I can read that id from copies[0], find that original in the list, and reduce both lists to that single pair before the bounding-box code runs. That is more reliable than trying to match boxes by size or position.

If the key is missing or won't parse, or the original isn't in the list, I keep today's union behaviour as a fallback. A test should copy one bar out of a group, and also make two copies at once, and check that the delta equals the real translation each time.